During training, the gene pool should lose its weakest quarter once it grows beyond genopoolsize. Today it does not reliably end up at the right size. If the periodic care runs again before the previous cleanup has finished, a second cleanup starts on the same pool and too many genomes are dropped. Separately, when champions are reinjected into the pool, the last champion is never picked. Both should be fixed so the pool's size and its selection stay predictable.

Right now, whenever genopool.length exceeds genopoolsize, the care routine starts the cleanGenes coroutine with a quarter of the pool length. That coroutine spreads its work across frames: it removes entries one by one and yields in between. If care runs again before the coroutine is done, the pool is still oversized, so a second coroutine is launched on the same pool and the two remove entries in parallel. I'll add a private cleaning flag. It is set just before StartCoroutine, the start is guarded on it, and cleanGenes resets it right before yield break. While a cleanup is in flight, the code then falls through to the fitness-limit branch as if nothing were pending. I prefer this over stopping coroutines or trimming synchronously because it leaves cleanGenes' existing pacing alone. One edge case: if the coroutine were ever stopped early, the flag would stay set. Probably worth checking whether anything calls StopAllCoroutines.

The champion reinjection calls UnityEngine.Random.Range(0, championpool.length - 1). The int overload excludes its upper bound, so the last champion is never chosen. Passing championpool.length fixes that. A test should fill the pool with 24 genomes of fitness 0 to 23, call carecontinuous twice, and wait. It should then expect 18 genomes left and a minimum fitness of 6.